The camera controls receive their short list of standard machine parts only as a bare array of indices, so they cannot tell which part plays which role (cavity, spindle, and so on). They need the parts sent by role, so each control can place each part correctly and consistently.

Today SetStandardMachinePartIndices takes an int[] and copies it into a byte buffer with Buffer.BlockCopy. It sends that buffer with the element count as a parameter. The receiver gets a positional list with no meaning attached to each slot, so the role of each index depends on an ordering convention. I want a fixed struct, StandardMPIndices, with one named field per standard role. The method will take it by value and pass its address along with its type to the SendMessage overload that marshals by type, which probably means marking the method unsafe. A fixed layout also removes the count argument and any chance of a length mismatch.

The caller in the GUI has to change too. LaneConfiguration.GetStandardMachinePartIndices must return the struct, and the camera-control side must unpack the same layout, which still needs a look. A test should check that every role field arrives unchanged on the camera side, including a role with no part assigned.